When the temperature unit changes (for example to Fahrenheit), the calibration page still checks the temperature offset against the dictionary range. A valid offset in the new unit, such as 60, is refused. Edits and device reads should be checked against the item's current limits for its unit.

Today the input box falls back to dblMin/dblMax, the item's dictionary range, when MinLimt/MaxLimt are empty. The item manager's ToValue also rejects anything outside the definition's Min/Max with an OverflowException, both on application writes and on device reads. A page can already publish per-unit limits through the pseudo-items "&&CurrentLimitMin&&" and "&&CurrentLimitMax&&" plus the item name. Nothing honours them, so switching PH_SECONDARY_VALUE_UNIT_1 leaves the old range in force. Hard-coding unit conversions in the control would duplicate what the pages already compute. Reading the pseudo-items at both layers keeps one source of truth.

So ToValue takes explicit min and max. The manager passes the current-limit values when the definition has a range and keeps the open or partial case as is. The text control looks up its item's pseudo-item handle and falls back to the range when none registers. Existing callers of ToValue need updating. The test sets the unit to 1002, waits until CurrentLimitMax for PH_TEMP_CAL_OFFSET reads 72, then checks that an offset of 60 is written.